The station debug control saves the wrong splitter position. When the user drags the splitter, the saved value is the splitter's X coordinate rather than its split position, so the layout is not restored correctly after reopening. The control should save the real split position, and the test should check it.

In the station debug control, the splitter-moved handler writes e.X into config.SplitPosition and then saves the config under "工位调试控件配置". e.X is the splitter's location in the event args, not the width it splits off. The two only match in some layouts, so the restored layout is off. The handler should read splitter1.SplitPosition instead, because that is the value the splitter is restored from. The event coordinates could be corrected by an offset, but that depends on docking and is fragile.

The current test hides the bug. It passes 400 as the event X and expects 400 to be saved, so it fits the wrong behaviour. I will change it to set splitter.SplitPosition = 400 first, then raise OnSplitterMoved with splitter.Left as the coordinates, and assert that the saved SplitPosition is 400. That fixes the test on the split position and not on the event X. In the same control, the page lookup should probably match on Name rather than Caption.